When the list of old field names in the ETRIMP_BusinessLogic field-mapping code contains the same name more than once, building the old-to-new field dictionary throws a duplicate key exception and the whole mapping fails. Repeated names should be tolerated so the mapping still completes.

The method loops over hzOldField and fills a dictionary keyed by each old field name. In the first loop the value is a generated name, "z_wm" plus the 1-based index. In the later branches an unchanged name maps to itself. Every path uses dic.Add, so a name that appears twice in hzOldField raises an ArgumentException the second time it is reached. Nothing before the Add stops this.

I handle the two kinds of entry differently. For the generated "z_wm" names I check ContainsKey first, so the first occurrence keeps its name. Overwriting would instead point the key at a later index, which could drift from whatever the first column was matched to. For the identity mappings, key and value are the same string, so assigning through the indexer is correct whichever occurrence wins. A test should feed an hzOldField with a repeated name and check that no exception is thrown, that the dictionary has one entry per distinct name, and that a repeated generated name keeps the index of its first occurrence. Callers that count entries expecting one per element of hzOldField probably need a look.